Two problems show up when running a pin feature through fbprep.exe. If the processor takes longer than one tick of the run timer, its output does not stay in the run text box, so the user cannot see what a slow run reported. And if fbprep.exe cannot be started at all, for example because it is not on the search path, the run should fail visibly with a message that names fbprep.exe. It should also clean up like any other failed run, and leave Apply able to start another run.

Today the worker starts fbprep.exe, hands the redirected streams to outputReader and errorReader, and waits for it to exit without reading them. The timer reads those streams on the UI thread. That ties the text box to when the timer happens to look, and a run that outlasts a tick probably loses what it prints. Reading both pipes to their end on the worker, with the error pipe read alongside, avoids this. The combined text goes into runOutput, which the timer only shows. Neither pipe can fill up and stall the processor, and the timer never blocks on them. The start of a run has to reset runOutput next to the readers. The failure to start is probably handled in the run's start or completion code, which I still need to check, so that a thrown start error becomes the run's output and the run's state is cleared.

The tests need the processor to come from a chosen PATH. I add a small helper that sets PATH, calls runPin, and restores the old value in a finally block, so a failing assertion does not leak the change into other tests. For the slow case I write a shell script named fbprep.exe that sleeps 1 second and then echoes a line. I mark it executable with chmod and put its folder in front of PATH. The test then asserts the echoed text is in runTextBox.

For the start failure I extend the existing keep-file test. With keepFbprepInfoFile true and PATH set to only the session folder, the run should fail. The text box should mention fbprep.exe and the pin_1.fbprep file should remain. A normal runPin afterwards must still work and report that the FEA input deck was not found, which shows Apply was not left stuck.